The lock-picking test helpers (opening a locked chest's lock, working out the pins' picking order, pushing pins into the lock) are private to one test class. Another test, the raid reward flow, now needs to open every chest, including solving the first locked one by its pins. These helpers should be shared rather than copied.

In this test class, OpenLock walks the player to a chest, loots it and steps the engine, then returns the object tagged "VariableManager". PickingOrder lists the lock's pins with the good ones first, then the bad ones from BadPin5 down to BadPin1. Push sends OnTriggerEnter2D to the lock's MainCollider for each pin. All three are private statics here. The reward-flow test now has to open the first chest through its lock and count that chest as cleared, so it needs exactly these steps. RewardScreen is also changing so that a chest whose lock was won counts as opened.

I'm moving the three helpers into the shared base that already holds Reach, and making them public, instead of copying them. That keeps one definition of the picking order. The shared file needs System.Collections.Generic for List. Tags stays here because only this class uses it. The existing lock tests here should keep calling the same names without any edits, and they should still pass. The reward test should show the level counted as cleared, with the higher XP and cash figures.